The creature template database builds itself in its Awake and depends on a forced execution order to run after RM and before DataManager. It also loads the Idles sheet on its own if that has not happened yet, and otherwise logs an error and quietly leaves the database empty. I want the templates built the first time they are used, after the sheet has been loaded the normal way, with no fallback path hiding a wrong startup order.

Today IdleDatabase carries DefaultExecutionOrder(-90), and its Awake calls Build right after setting up the singleton. Build creates a new Es.DataTables and loads it through EsDataLoaderResources when GetIdlesList() is empty. If the rows are still empty or RM.instance is null, it logs "[IdleDatabase] Idles sheet not loaded or RM missing" and returns without setting _isBuilt. So the class takes over a job that InitializeEasySpreadsheet already does in its own Awake, and it leans on an ordering attribute that is easy to break without noticing.

I'll drop the attribute and take the Build call out of Awake. Build is already guarded by _isBuilt, so it can run lazily when something first asks for the templates. The first caller is a Start, and by then every Awake has run, so the sheet is loaded and RM exists. I'm also removing the self-loading and the empty/RM check, so Build iterates GetIdlesList() directly, still taking ids from 1000 to 9999 in order. If the sheet were ever missing, the result is an empty database or a null reference, not a second load, so an ordering mistake shows up instead of being covered.

I still need to check that every path that reads the templates goes through Build first, and that nothing reads them during Awake. The duplicate-instance branch in Awake still destroys the extra object. This matches the wider cleanup of null guards in the weather and QTE code. A test should confirm that the first access after scene load fills one child per sheet row in that id range, that the guide id 3 gets no template, and that a second access does not build again.